The test sample scenario is not what the editor itself would produce. Its city has border level 0, but the Cities window only allows 1 to 6, so a test helper has to patch it. Unit availability should also fill exactly one entry per civilization.

Today the sample builder creates Roma without a BorderLevel, so it stays 0. The Write helper in the other test file makes up for this by setting Cities[0].BorderLevel = 1 after SampleData.Build(false), and its summary comment explains why. Every other caller of the sample still gets the out-of-range value. I want the sample itself to set BorderLevel = 1 in the City initializer. Then the helper can drop its override and its comment can go back to the plain description. Any test that counts on the helper's change still sees 1.

For units, the loop calls unit.AvailableTo.Add(civ < 3) for civ 0 through 31. This probably assumes an empty list. If AvailableTo already starts out with one slot per civilization, appending would double its length. Writing by index, AvailableTo[civ] = civ < 3, keeps it at exactly that size. I still need to check how the Unit type sizes that collection. A test should pin down that written scenarios keep 32 availability flags per unit and a border level of 1.